The code that positions the web view over the dialog uses margin variables named WorldTop, WorldLeft, WorldBottom and WorldRight, but most of these names don't match the screen edge each value measures. A comment has to explain the mismatch. Anyone reading or editing the layout can easily pass the wrong value to the wrong side. The variables should be named after the edge they measure, with no change in behaviour.

Right now the method projects the dialog's min and max corners to screen space with Camera.main.WorldToScreenPoint. It then computes four pixel gaps. Screen.width minus the max x is the right gap, but it is stored in WorldTop. Screen.height minus the max y is the top gap, stored in WorldBottom. The min y is the bottom gap, stored in WorldRight. Only WorldLeft is correct. SetMargins receives them as left, top, right, bottom, so the output is already right. Only the names are wrong, and the comment exists just to warn about that. I will rename them to marginLeft, marginTop, marginRight and marginBottom and make the comment a plain description.

I rename instead of reordering the arguments because the values and call order are already correct. Swapping anything would move the web view. The int truncation stays as it is. Behaviour has to stay identical, so a test should check that SetMargins still receives left equal to min x, top equal to Screen.height minus max y, right equal to Screen.width minus max x, and bottom equal to min y. I should also grep for any other use of the old names, probably none outside this method.